The enemy spawn scheduling code wraps every spawned-count field in an explicit float cast before handing it to MathUtil.MapRange, and the worm-count line carries its own extra cast on top of that. The casts add clutter without adding meaning, and they make the interval formulas harder to read at a glance. Tidy these calls so they read plainly, as part of a wider sweep of redundant casts and dead statements. Spawn timing and worm counts must not change.

Each timer in the spawn update resets itself from MathUtil.MapRange, passing a spawn counter as the first argument: m_spawned_wanderers, m_spawned_wall_movers, m_spawned_blockies and m_spawned_worms. Every one is explicitly cast to float first, and the worm_amount line casts m_spawned_worms to float inside an outer (int) truncation. The counters are incremented with ++ and probably are ints. The other arguments include float literals such as 0.0f, so the call probably already resolves to a float overload, and an int argument converts to float implicitly with the same value. The casts add noise and do nothing else.

I'm going to drop only the inner (float) casts and leave the arguments and ranges as they are. The outer (int) on worm_amount has to stay, because it does the truncation that the comment depends on: 1 worm on the first wave, reaching 6 by the tenth. I won't widen the counters' declared types either, since the cast-free call is enough and is the smaller change. One thing I still need to check is the full set of MapRange overloads. If there were, say, a double or mixed overload, taking out the cast could change which one gets picked. I expect it won't, given the float literals, but I want to confirm it. The same cleanup runs through other files: casts in the font width and glyph coordinate math, the wall segment division and the highscore assignment, plus some duplicated or dead assignments in the input and menu code. All of it is meant to leave behaviour the same.

A test should pin the resulting values. The first wanderer interval should be 0.35 and the 250th about 0.225. The wall mover, blocky and worm intervals should start at 20, 25 and 15. worm_amount should be 1 at zero spawned worms and 6 at ten.